Form XML file names are resolved so that a rooted path or one with ".." segments can point to a file outside the application's Data/Form folder. Only files inside that folder should be loadable, and any other name should be rejected clearly.

Right now GetFormXmlFileName returns a rooted path unchanged. Anything else it simply combines with BaseDirectory plus "Data/Form". No normalization happens, so a relative name with "..", or any absolute path, ends up outside the form folder. Refusing rooted input alone would not help, because ".." still escapes. So I resolve both the folder and the combined path with Path.GetFullPath. Then I require the result to begin with the folder plus a trailing separator. The separator stops a sibling such as "FormX" from passing the prefix check. I compare with OrdinalIgnoreCase, which probably suits a Windows host.

Empty or null input still comes back as is. A rejected name now throws ArgumentException instead of returning a path, so the callers of this method still need a look at how they handle that. Tests should cover a plain name that resolves inside the folder, a ".." escape, an absolute path, and a sibling folder with the same prefix.